Misspelled identifiers are spread across the DorleZo playout code. Examples are the playlist item's UniqeID field, the playlist's GetIndexbItem and DoUnSafe methods, IsNotSafed, DropFromExloprer, the logger's CreteLogEntry, and SetPluginCustommer, which does not describe what it does. The clip-ingest code uses these names directly and has its own odd names such as LoadPlytFilesintoUniqID and GetIndexbyUniqid. The typos make the code hard to search and read, and they invite new mistakes. The names should be spelled correctly and consistently across the project, and program behaviour must not change at all.

The ingest class walks a list of string pairs, each holding an item's unique id and a .plyt path. For each pair it finds the item's position in the primary playlist through GetIndexbyUniqid, which compares each child's UniqeID and asks the playlist for GetIndexbItem. It then ingests the .plyt into clips and later removes the original children whose ids match. Elsewhere the ingest loop collects .plyt items by UniqeID, calls LoadPlytFilesintoUniqID, and marks the playlist unsaved through DoUnSafe. IngestPlyt builds a fresh guid named new_ply_uniqeid for each XML node. None of this is broken. The problem is naming only.

The cause is a set of typos in shared members: UniqeID on playlist_item, GetIndexbItem and DoUnSafe on the playlist form, CreteLogEntry on the logging class, and SetPluginCustommer on the item. Every caller copies the misspelling, so fixing them in one place forces the change everywhere. I rename UniqeID to UniqueID, GetIndexbItem to GetIndexByItem, and DoUnSafe to DoUnsaved (with its handler PutNoSafe becoming PutNotSaved). I also rename IsNotSafed to IsNotSaved, DropFromExloprer to DropFromExplorer, and CreteLogEntry to CreateLogEntry. SetPluginCustommer becomes ShowPluginCommands, since a plain spelling fix would still not say what it does. In this file I also rename the private helpers to LoadPlytFilesIntoUniqueID and GetIndexByUniqueID, and the local variable to new_ply_uniqueid.

I could leave the old names behind as forwarding members or obsolete aliases, but this is one application, not a library, so outside callers are unlikely. Keeping two names would bring back the confusion I am trying to remove. A straight rename is cleaner, and the compiler will flag any call I miss. Local variables like uniqid, IndextoInsert and childrentoRemove are clumsy but not misleading, so I leave them as they are to keep the change small.

The main risk is anything that refers to these names by string rather than by symbol. That includes XAML bindings, reflection, and serialized playlist files that might store field names. The .plyt attributes read here (ply_start, ply_end, ply_title, ply_cats) are not touched, so the file formats stay the same. I still need to search the XAML and any save/load code for "UniqeID", "IsNotSafed" and "DropFromExloprer" written as strings. The same check applies to the renamed DoUnSafe/PutNoSafe handlers and the plugin method, because the compiler will not catch string references.

Since behaviour must stay identical, the best check is that the solution builds cleanly and that a repeat of the .plyt ingest flow still works the same. A useful regression test loads a playlist containing a .plyt item and checks three things. The item is replaced by its ingested clips at the same index. The original child is removed. The playlist is marked unsaved afterwards, so IsNotSaved is true after DoUnsaved runs.